The tutorial enemy triggers and related controllers decide whether the fight tutorial is running by comparing the selected level against a hard-coded 2, and the super-move tutorial against a hard-coded 3. These magic numbers are scattered and easy to get out of sync if level ordering changes. Tutorial level checks should refer to one named definition. Vague local names such as obj, colorx and hc should be made descriptive.

In tutorialEnemyCatch, Start, OnEnable and OnTriggerEnter each test Constants.Selected_Level == 2 together with PreferenceManager.getFighttutorial() != 1. On trigger with the player, and only once per instance because of local_Lock, it bumps Constants.tutorialIncremental and sets isAttacking on the parent's AIController. Some code already compares against Constants.superMoveTutorial, while other places still use a bare 3 for the same tutorial. So the fix is a matching named constant for the fight tutorial that replaces the literal 2 here, in HealthController and in AIController. EnemyWithGun and HealthController get their literal 3 swapped for the existing superMoveTutorial. I use a constant and not a lookup by scene name because the rest of the code already keys tutorials on Selected_Level.

The new constant must equal 2, or the fight tutorial silently stops triggering. I still need to check that no other scripts compare Selected_Level to 2 or 3 for tutorial purposes. Renaming obj to enemy, colorx to sightColor and hc to playerHealth is behaviour-neutral. A test should confirm that on the fight tutorial level with the preference unset, the first player trigger increments tutorialIncremental exactly once and sets the parent's isAttacking.